The Win32 debugger session is not ready for real IDE use. The IDE cannot hand the session its own providers, such as type debug info. Step out only logs that it is unsupported. Process info always reports id 0 and the name "debuggee". Locals cannot be expanded: objects do not list their fields, delegates do not list their subscribers, and [DebuggerTypeProxy] types are not shown through their proxy with a raw view. The thread's active exception is not shown as $exception. Type variables of a paused generic frame do not come from the runtime frame. All of this should work so users can inspect a paused .NET process.

Today `CorDebuggerSession` takes only a lifetime and an `ICorDebugProcess`. The builder action it passes to the base constructor registers nothing but `HeuristicPathResolver`. An IDE therefore has no way to put its own `ITypeDebugInfoProvider` or similar services into the container. `StepOut` logs "Step out is not offered by this backend" and does nothing. `GetProcessInfo` returns a fixed `ProcessInfo(0, "debuggee")`. On the value side, the session has no reference or role types for debuggee values, so the value services cannot expand a local. The type-variables test lives in Part001 and uses a hand-written adapter that implements both `IFramePhysicalAdapter` and `ICompilationInfoProvider`, because `CorFramePhysicalAdapter` implements only the first.

For registration, I add an optional `Action<ContainerBuilder>` parameter and invoke it inside the existing builder lambda, after `HeuristicPathResolver`. The base constructor already composes through such a lambda, so this is the smallest way in. Because the caller's registrations come last, they can also override defaults. I prefer this over a setter after construction, because components may resolve providers during composition. Existing callers keep working since the parameter defaults to null.

`StepOut` gets the active thread from `ThreadsManager`, makes a stepper on its native thread, and hands that to the session's `Stepper.StepOut` through `CorStepContext.Create`. It then calls `Continue`, because a step only runs once the debuggee is released. `GetProcessInfo` asks `CorProcess.GetID` for the id and looks up the name through `System.Diagnostics.Process.GetProcessById`. That lookup probably throws if the process has already exited, which is worth a look later. For values, I add a reference that reads its `ICorDebugValue` lazily, plus a plain role and an object role that lists instance fields including those of base types. Delegates, type proxies, the active exception and type variables build on these. `CorFramePhysicalAdapter` also implements `ICompilationInfoProvider`, so the real frame feeds the type-variables group.

There are several edge cases. `Action`'s `_invocationList` is declared on a base type, so field lookup must walk base types. The test helper that fills fake objects has to do the same, by walking `BaseType` with `DeclaredOnly`. The type proxy is created by evaluating the proxy's constructor with the original object as its only argument. Its children are the proxy's members followed by a "Raw View", and turning off `EvaluateDebuggerTypeProxy` must fall back to plain fields. For a generic method on a generic class, the frame's flat type-parameter list must cover both class and method parameters. With only one argument for `Box<T>.Get<U>`, the group should throw `InvalidOperationException` instead of guessing.

In the tests, I pull the module loading from the DFA test into a shared helper that also returns the core library module. I add helpers that build a fake object with fields and wrap a value as a local on a frame of `Sum`. The debuggee gets small types: `Point`, `Bag` with its `BagView` proxy, `Box<T>`, and a `Code` field on `IgnoredByTestsException`. The session is built with a test provider, and `ComposeAll` must then resolve that same instance.

The tests should pin the following. Break reports the current process's id and name. Step out leaves a stepper whose last step is "out", and the continue count goes up by exactly one. A delegate's first child is a "Subscribers" group with "[0]" and "[1]". A point shows "X=1" and "Y=2". The proxy eval targets `BagView`'s constructor token with the bag as its argument, and its children are "Count" = "3" and "Raw View", with "items" under the raw view. The exception is named "$exception", presents as `{Tests.Part005.IgnoredByTestsException}` and has "Code=7". Type variables throw with one argument and give "T=int", "U=string" with two. The Part001 type-variables test then goes away, since this one covers it on the real adapter.